In the code that saves the FTP update settings, the two locals that hold the encrypted FTP password and the encrypted cab password are named `temp` and `temp1`. The names say nothing about what they hold, so a reader has to trace each `Encrypt` call and registry write to see what lands in "Pass" and "Key". I want them named for their contents, with no change in behaviour.

Right now the save routine writes the address and user to the FTP protocol key. It then encrypts `password` into `temp`, which is written as "Pass". It encrypts `cabPassword` into `temp1`, which is written as "Key". Both start as empty strings, so if `Encrypt` fails, an empty value is still written. I am renaming them to `encryptedPassword` and `encryptedCabPassword`. Renaming fits this job better than pulling out a helper, because a helper would be a larger change than I want here. The names now match the source argument and make the Pass/Key pairing plain. The same cleanup is happening elsewhere, where `text2` and the `themeNameValueCheck` names become descriptive.

I keep the initialisation to "", the `ref` passing, the call order and the registry value names exactly as they are. That keeps the empty-on-failure behaviour unchanged. I also update the comment that names the variable, so it doesn't point at a name that no longer exists. Both names are local to this block and don't clash with anything else. A test, if one exists, should check that "Pass" and "Key" still get the encrypted values, and that they are still written as empty strings when encryption fails.